The test helpers find a free loopback port in two separate places. The Website constructor and the Responder constructor each do it with the same inline TcpListener dance. Each copy has to be kept in sync by hand. I want one shared way for test code to get a port that nothing is listening on right now.

Today the Website constructor finds its port inline. It opens a TcpListener on IPAddress.Loopback with port 0, starts it, and reads the port from LocalEndpoint. Then it stops the listener and passes the port to BradarexServer as "--port". Responder repeats the same four lines to build the prefix for its HttpListener. The logic is identical, so I'll lift it into the internal static Harness class, which both test types already use for Start. Harness.FreePort returns the int, and each caller builds its own "http://127.0.0.1:" string. The port is only free at the moment it is checked. Something else could take it before the server or HttpListener binds. The shared method keeps that same behaviour and doesn't fix it.

Once Responder no longer uses TcpListener, its file no longer needs System.Net.Sockets, so that using goes. System.Net stays there for HttpListener. Nothing new needs a test. The existing tests that start a Website or a Responder already exercise the helper, and they should still bind and connect as before.